Coming back from calibration into acquisition, a raster inspection's encoder choices are not correctly restored. The index choice on encoder 2, the one the scan leaves, is read-only and should follow the scan rather than be written back. Returning from calibration should put both state machines back in acquisition with the scan's encoders intact.

Right now `Restore` loops over every saved encoder identifier and writes the saved value back into each choice. That includes read-only choices. For a raster, the index sits on the one encoder the scan leaves, so its value is derived from the scan's choice. Writing a stale value back into it probably either fails or disagrees with the scan, and the return from calibration goes wrong. I'll skip pairs whose key `IsReadOnly` when restoring. I'm not special-casing rasters because the read-only flag already states the rule "follows something else", and that should cover any other derived choice too. Whatever computes the read-only value still needs a check that it recomputes after the scan's value is restored.

In the existing state machine test, after the pause/resume check, I'll add a round trip. It calls `GoToCalibration` and then `StartAcquisition(true)`. It then asserts that both `StateMachine` and `BusinessStateMachine` are in Acquisition, and that `ConfiguredEncoders` are {1, 2} for a raster and {1} otherwise.